Launching a process as the logged-in user without elevation should not require passing an arguments string when the target takes none. Today every caller of StartProcessOnOsLoginUserWithoutElevated must supply `args` explicitly. Callers should be able to omit it and simply start the target.

StartProcessOnOsLoginUserWithoutElevated takes a path, a required `args` string and an optional logger. The new downloader and core code probably wants to launch things like an unpacked detect manager with no arguments. I make `args` default to null, which puts it alongside `_logger`. It stays second, so existing positional callers still compile. I am not adding an overload, because a second signature would be more surface than one default. I also add a using for DalveLio.Core.Common, since the install code probably needs shared helpers or Config from there.

The edge case is how the body treats a null `args`. I still need to check that building the command line handles null cleanly, with no trailing space and no "null" text. Otherwise I will coalesce it to an empty string. A test should start a target with `args` omitted and confirm the process launches with an empty argument list. It should also confirm that calls passing `args` behave as before.